The Export button in the modes view does nothing when clicked. Users want it to put the listed mode rows and the static stiffness on the clipboard so they can paste the modal data elsewhere. When there are no modes, it should say so and leave the clipboard alone.

Today bnExport_Click has an empty body, so the button is wired up but does nothing. The data a user wants is already on the form. listBox1 holds an "All Modes" entry at row 0, followed by one row per mode, and lbStaticStiffness shows the static stiffness. I copy exactly what is displayed rather than rebuilding it from the underlying arrays, so the exported text always matches what the user sees. I skip row 0, append each later row as its own line, add the static stiffness line, and finish with a message that the data was copied.

If the list has fewer than 2 items, there are no modes. In that case I show "There is no Modal Data" and return before Clipboard.Clear(), so the earlier clipboard contents survive. The test should check the exact copied text: mode rows 1 and 2, then the static stiffness, each ending in a newline. It should then switch to a direction with no modes, export again, and confirm the clipboard is unchanged. Both message boxes are modal, so the test needs the CurveFitTests.Next helper to close them, which means that helper has to become internal.